Switching the gallery to Dual, Occlusal or Composite mode does not really show those layouts. Only one denture viewport exists, and only the single view's default camera is applied. Each mode should show its own viewports, each with the right default camera, so the modes can actually be used.

Today the view-mode switch calls SplitViewMode, which rewires mouse syncing. It then calls ViewDefaultForSingle, sets ActiveViewportLayoutIndex back to 0, and restores the active border. On the view side, AllViewportLayouts holds only dentureControl1, so nothing exists to show a second or third viewport, and the other modes never get their cameras set. I am giving the view five controls, built by CreateViewportLayout and added to a viewport grid, plus a PlaceViewportLayouts method that arranges them for a given GalleryViewMode. This view model has to call that method when the mode changes.

I place the layouts right after SplitViewMode and before any camera reset. The cameras then apply to viewports that are already arranged. ViewDefaultForSingle still runs every time because layout 0 is shared by all modes. I then branch on the mode to ViewDefaultForDual, ViewDefaultForOcclusal or viewDefaultForComposite, keeping that last method's existing lowercase name. Single mode needs no extra call. I keep the index reset to 0 after the camera resets and before the active-border check, because it can change IsEditable. A test should check, for each mode, which controls are visible and that each one's camera matches its default.